When key or key/value deserialization fails in the client, the StateServerException it throws carries a bare -115 as its error code. Callers and maintainers cannot tell what that number means. The code should be expressed through the project's named serialization error code so it is readable and consistent.

Right now the key enumerator's deserialization catch blocks each build a StateServerException with the literal -115. There are three of them: SerializationException, ArgumentNullException and a general Exception. The key/value reader code does the same in its ReadNext paths and in its synchronous catch blocks. The number carries no meaning at the call site, and if it is ever renumbered, every copy has to be found by hand. I'll replace each literal with (int)SYDAVANErrorCode.SERIALIZATION_ERROR. I'm assuming that enum member is or will be defined as -115, so the value reaching callers does not change. That needs a check against the enum definition. I'm keeping the cast at the call site rather than adding a new constructor overload that takes the enum, so the StateServerException signature stays as it is.

Messages, inner exceptions and the null name-map argument all stay the same. Every -115 in the other deserialization sites should change together so nothing is left as a raw number. A test should force a key deserialization failure, for example with a custom serializer that throws, and assert that the exception's error code equals the enum value cast to int.